When starting video recording or video preview fails, the print server only writes the error to its log, and the client that sent the request gets no reply at all. It is left waiting with no idea what went wrong. These failures should be answered with a "failed" response carrying the error message. Separately, the per-printer executor setup and the shared pending-task counter on the main page can be touched from several threads at once. That setup and counter update should be serialized so that counts stay accurate and each printer gets exactly one queue.

In the video recording branch and in the video preview handler, the catch blocks call Logger.Log and then stop. The request has a requestID, and ResponseV2 already builds replies from connection, requestID, command and a status. So on failure I want to call ResponseV2 with "failed" and ex.Message, reading the id as request["requestID"]?.ToString() so a missing id can't throw inside the catch block. I still need to check whether the success paths already reply. That matters because a throw partway through could otherwise produce two responses, and the catch has to stay the only reply on the failure path.

The executor lookup uses printerExecutorMap.GetOrAdd with a value factory. ConcurrentDictionary can run that factory more than once under contention. Here each run creates a bounded Channel and starts a LongRunning consumer task, so a race can leave a stray consumer and channel behind that never get used. Wrapping the GetOrAdd in lock (printerExecutorMap) means only one factory runs per printer. I could use Lazy<PrinterExecutor> values instead, but that would change the map's value type and every place that reads it. A lock is the smallest change.

The consumer loop does MainPageState.GetInstance().PendingTasks++. That is not atomic, and every printer's consumer runs it concurrently. Putting it under the same lock makes the increment safe against the other consumers. Other writers of PendingTasks elsewhere probably need the same lock, which still needs a look. A test should send a preview or recording request that fails and assert a "failed" response with the message. It should also race many first-time lookups for one printer, checking that a single executor is created, and check that PendingTasks matches the number of tasks sent.